When sending one queued command to the dongle throws, for example because of a network error, the commands queued after it never go out. A single failed send should drop only that command, and the sender should keep delivering the rest.

Today the worker loop in the command sender takes each queued command. If IP is set, it calls SendCommand directly. Nothing guards that call, so an exception from one send, such as a WebException, leaves the loop. Probably that ends the worker, and every later command just sits in the queue. The existing comment already accepts dropping commands that are taken while IP is unset. Dropping a command whose send fails fits that same policy. So I wrap only the SendCommand call in a try/catch that swallows the exception and lets the loop carry on. I don't retry, because a retry could hold up newer commands or repeat a key press.

The test needs a sender subclass that overrides SendCommand. It throws for the command "fail" and records every other command in a BlockingCollection. The test queues "fail" and then "ok". It waits up to 5000 ms for the next recorded command and checks that it is "ok". That confirms the worker survives the failure and sends the command after it.